Several projected runtime classes in the inking namespace (InkModelerAttributes, InkPoint, InkPresenter, InkPresenterProtractor) get their secondary interfaces, such as IInkPoint2, IInkPresenter3 or IInkPresenterStencil, through a lookup that is generic over the projected interface type. Other projected classes do the same job through generic Vftbl or ABI-type lookups. The secondary interface lookups should all go by the interface's IID instead. Each should still be done lazily and only once. That way they no longer depend on generic instantiations over projected or ABI types, and the generated code stays uniform across namespaces.

Today each of these inking classes uses NativeObjectReference directly for its default interface. Any further interface is reached through a property backed by `field ??=`, so the query runs on first use and the result is cached. The query is NativeObjectReference.AsType<T>(), where T is the projected interface, for example global::Windows.UI.Input.Inking.IInkPresenter2. To get from T to the IID, the runtime probably goes through the type's metadata or a generic helper. That means a generic instantiation for every secondary interface, plus a dependency on the projected interface type itself, even though all the call site really needs is a Guid.

Other projected classes solve the same problem in different ways. The radial controller input source and SpatialPointerPose use As<...Vftbl>(), and RadialControllerMenuItem's statics use AsInterface<ABI...>(). Those are being moved to As(in global::ABI.InterfaceIIDs.IID_...) as well, so the inking classes should follow the same pattern. A mix of three lookup styles makes the generator harder to reason about. It also leaves trimming and AOT behaviour that differs from one class to another.

I am choosing the IID overload over standardising on the Vftbl form that some of the other files already use. The Vftbl form needs an ABI Vftbl type for every interface, and the IID form needs only a static readonly Guid. ABI.InterfaceIIDs already centralises those Guids, either as literals or FromName derivations. Passing the Guid with `in` avoids copying the struct, and there is no generic to instantiate. The property shapes stay exactly the same: the nullable WindowsRuntimeObjectReference type, the `field ??=` caching, and the default-interface properties that simply return this.NativeObjectReference. The event source properties on InkPresenter keep using _objRef_Windows_UI_Input_Inking_IInkPresenter, so they are not affected.

For the inking properties I need InterfaceIIDs entries for IInkModelerAttributes2, IInkPoint2, IInkPresenter2, IInkPresenter3 and IInkPresenterStencil. I still need to check that each one exists. Any that are missing have to be added, the same way entries for the Composition.Scenes interfaces, ICoreWindowStatic and IRadialControllerIndependentInputSource2 are being added in that file. The spatial and radial menu IIDs referenced elsewhere need the same check. Whether an entry uses a literal Guid or FromName should follow whatever convention the generator already uses for that interface. Getting the IID wrong would give a QueryInterface for the wrong interface, and the error would surface as a failed cast at first use rather than at build time.

There are some edge cases. Failure behaviour when the native object doesn't implement the interface should match what AsType did, probably an exception from the QueryInterface. I still need to confirm that As(in Guid) doesn't quietly return null instead, because the properties are typed as nullable. InkPresenterProtractor also implements IInkPresenterStencil and IWindowsRuntimeInterface<IInkPresenterStencil>. Its stencil reference needs to stay the one used by those interface members. Only the way it is obtained changes.

Tests should check that each secondary reference is queried lazily and reused on later accesses, and that the reference it returns really is for the expected IID. Members such as InkPoint's newer properties or InkPresenter's version 2 and 3 members should still work on a live object. On a system where a secondary interface isn't supported, the failure mode should match what it was before.